The account-region report control no longer builds. It still points at helper types and constants that no longer resolve: the hotkey enum, the grid-config and database-field name classes, the `Oper` time helper, and several `ExportColumnConfig` column names. It also indexes `LIFOTaskState.TaskParam` as if it were an array. The sibling report controls in `BaseReportControls` have the same problem.

I want this file to compile again and to behave as before. That means the Find hotkey, the Province→City→County sort, the date and device filters, and the export column trimming by report level should all keep working. Right now the report screens cannot be built at all.

The control uses names from several places that no longer resolve:
- `HotkeyType.Find.ToString()` looks up the Find hotkey.
- `DataGridConfig.AccountRegion.*_DataIndex` drives the secondary sorts when the user sorts by province.
- `DatabaseCommFiled.RDate`, `DatabaseCommFiled.RDevice` and `Oper.NowTime` build the `SqlWhere` filters.
- `ExportColumnConfig.GroupConvert`, `GroupPlanName` and `GroupGroupName` are stripped from the export column list.

The lock-state callback does `aLockState.TaskParam[0]`. That only compiles if `TaskParam` is an indexable type, and it probably is just `object`. The build breaks on each of these.

I could recreate the missing holder classes, but they would exist only to carry a handful of strings. The neighbouring controls are being fixed the same way. So I'll inline the values where they're used:
- Plain strings for grid data indexes, hotkey keys and export column names.
- `nameof(MAccountRegion.X)` for database columns, because the model type is available and `nameof` stays checked against it.
- `DateTime.Today` for the "today" filter value.

For `TaskParam` I'll cast to `object[]` before indexing. That matches how the callback already treats the first element as a `DBKey`.

I'm not fully sure of every value, so each substitution needs care:
- `HotkeyType.Find.ToString()` yields "Find" only if the enum member was named `Find`. That matches the member access, so the string lookup should be equivalent.
- For the device filter, the old constant was called `RDevice`, but I believe the model's column is `RType`. I need to check `MAccountRegion` to confirm that `RType` is the device-type column and not some other classification.
- Replacing `Oper.NowTime` with `DateTime.Today` changes the value from what was probably a current timestamp to midnight. If `RDate` stores only a date this is what we want. If it holds a full time, the equality filter for "today" will match different rows. I need to check how the BLL stores `RDate`.

Strings are also less forgiving than constants. `List<string>.Remove` silently returns false when the item is missing. If "GroupConvert", "GroupPlanName" or "GroupGroupName" don't exactly match the entries in `ExportColumnConfig.GroupRpt`, those columns will quietly stay in the export. `GroupRpt` itself is still referenced, so I'll compare against its contents.

The same goes for the sort. The `bindingDataIndex == "Province"` comparison only works if the grid binds that column under exactly "Province". "City" and "County" must be real column names in `MAccountRegion.TableName`, or the generated ORDER BY will fail at runtime instead of compile time.

The `object[]` cast will throw if some caller puts a single `DBKey` into `TaskParam` rather than an array. The existing `as DBKey` only guards the element, not the container. I should check the call sites that queue this task. The earlier `return` guard in that callback stays as it is.

Beyond this file, the other report controls need matching edits:
- Replacing `Singleton.Instance.LoginIn` with a `BGlobalConfig.CurrentUser != null` check.
- Inlining other hotkey keys and sort columns.
- Swapping `DayInfo.GetCurrentHourNumber()` for `DateTime.Now.Hour`.

In the plan control, both the primary and secondary sort now resolve to `RDate`, which makes the secondary sort redundant. That is worth a second look, but it is outside this file. After the edits I'll rebuild to find any remaining unresolved names.

Tests should pin down behaviour rather than just compilation:
- Export columns: at `BaseReportLevel.Account`, the list excludes GroupPlanName and GroupGroupName. At Plan level it excludes GroupGroupName but keeps GroupPlanName. At every level GroupConvert is gone.
- Sort: sorting by Province appends City and County sorts with the same direction on the account-region table.
- Date filter: a filter starting today produces an equality `SqlWhere` on `RDate`, and an end date of today shifts the between-range end back one day.
- Device filter: a non-All device type adds an Or condition on the device column.
- Lock callback: it extracts the `DBKey` from an `object[]` parameter.